The weapon definition docs no longer match how shots and weapons behave. The Muzzle summary says a shot never dies from a lifetime counter, although shots now expire after a short lifetime as well as at the arena edge. WeaponLevel claims a design cap of three muzzles. WeaponDefinition says a weapon's name changes with level. All three comments should describe the current rules.

The summary on Muzzle says a shot's effective death comes only from Speed, Radius and the arena, never from a lifetime counter. Projectiles now also expire after a short lifetime, so that sentence is wrong and should say a shot dies at the arena edge or when its lifetime runs out. The WeaponLevel summary claims the design caps muzzles at three, and I should drop that claim rather than restate a number the type does not enforce. The WeaponDefinition summary says the weapon's name changes with level. What actually varies per level is the muzzle set, since WeaponLevel carries only Muzzles. The cadence-never-changes half stays.

This is documentation only. The Muzzle record's fields are not changing. The lifetime probably lives in the projectile simulation elsewhere, and that still needs a look to confirm it is short and fixed. Nothing here needs a test. Any existing test that asserts a muzzle count limit or per-level names deserves a check.